Several parameter-editor pages refer to on-screen controls by names that probably no longer match the elements declared in their markup. On the pages for conversion coefficients and measuring periods, these are pressureUnitLabel, temperatureUnitLabel, periodPanel, encoderHeaderPanel, encoder1Label and encoder2Label. Other editor pages have the same problem, including the meter and communication-port pages. As a result the editor probably does not build, or the unit captions and the encoder and period panels do not update when the user picks a source. The code should drive the controls that actually appear on each page, and the visible behaviour should stay the same.

The source-changed handler for the coefficient page has two branches for each of pressure and temperature. One branch handles index 0, meaning no source, and uses the system default unit. The other uses the selected ANALOGDATA source's TypJednotky. Each branch reformats the replacement value into replacementPressureTextBox or replacementTemperatureTextBox and then writes a caption of the form prefix, unit text, suffix into pressureUnitLabel or temperatureUnitLabel. The measuring-period setup shows periodPanel, collapses portPanelC, portPanelD and encoderHeaderPanel, and clears portPanelB. When a sibling CITACDATA has a KVADRAT encoder, the code shows encoderHeaderPanel, fills the C or D panel for input 1 or 2, and writes the "encoder, input n" caption into encoder1Label or encoder2Label.

The values, tags and visibility logic all look right. The problem is the identifiers: these six names probably do not match what the markup declares. Near them, the code already uses portPanelC, portPanelD, PortComboC, PortComboD and portPanelB, which suggests the markup follows a port-based naming scheme. The coefficient captions belong next to the replacement text boxes, which suggests the caption labels follow the replacement naming. The generated fields are what the code has to target, so a mismatch means either a build failure or updates landing on the wrong element.

I could rename the elements in the markup to match the code-behind, or rename the references in code to match the markup. I'll change the code. The markup names already fit the surrounding references, and the markup also carries bindings and styles that may depend on those names, which I don't want to disturb. Renaming in code touches only the statements that set Content or Visibility. It leaves alone the unit arithmetic with DigitJednotek and OffsetJednotek, the Update calls on AdresaDatTlaku and AdresaDatTeploty, and the ModVypoctu flags.

Before swapping each name I need to confirm in the markup that the target is the element I think it is. It must be a label for the captions, a panel for the period container, and the header element for the quadrature header, so that Content and Visibility still make sense on it. The encoder header is shown only for KVADRAT encoders, and the C and D panels are shown only for input 1 and input 2. Any other quadrature input still turns on the header without a matching panel, and that remains true after the rename. The caption strings keep the same lookup keys, so the visible text does not change.

The same mismatch affects other editor pages. On the meter page, the action panel, label panel, empty-list label and detail panel need to point at the real export and import buttons, empty text and button panel. The communication page's port toggles need the same treatment. One view call on the meter page passes a different button to LoadSelectedView, and that needs checking against the markup too. On the modem page, the two check boxes and the info text box need matching names. I'll fix all of these together so the whole editor builds and each page drives its real controls. I'll also search for any remaining references to the old names.

For verification, the project has to compile, since that catches any name I miss. A UI-level test should check a few things. Choosing index 0 and then an analog source updates the caption next to the replacement pressure and temperature boxes with the matching unit. Opening measuring periods shows the period container and hides the C and D panels and the encoder header. Picking a period whose object has a quadrature counter on input 1 or 2 shows the right panel, with the encoder caption naming that input.